The package swap tests each repeat the same setup: they build the paths for a new file and a target file under the test root, write the new content, and write "vieja" as the old content. The duplication makes the tests noisy, and it is easy for the copies to drift apart. Put that setup in one place so each test states only what differs, which is the new file's content.

Right now SwapKeepsOldVersionAsBackupAndRollbackRestoresIt and SourceNotMatchingTheVerifiedHashCancelsBeforeTouchingTargets both combine _root with "new.dll" and "app.dll" and write the target as "vieja". They differ only in the source text, "nueva" in one and "manipulada" in the other. Other swap tests probably copy the same four lines and need checking. I'll add a small private async helper on the test class. It takes the new content, writes both files and returns a tuple of source and target, and each test deconstructs that tuple. I prefer this to doing the work in the constructor or a shared fixture, because the content depends on the test and the tests that don't swap shouldn't create these files.

Both files stay in _root, so whatever cleanup Dispose already does still covers them. Behaviour must not change. The file names, the "vieja" old content, and the order of writing source then target all stay as they are, and the hash is still computed from the staged source afterwards. No test asserts anything new. The existing assertions on backup, rollback and cancellation before targets are touched should pass unchanged, which shows the refactor is faithful.